The handlers behind the global configuration, tred configuration and manual blocked-countries downloads are called through meaningless short names (df, de, cy). That makes them hard to read, search for or hook up correctly. They should be invoked under descriptive names that say what each one fetches, and the form's behaviour should stay exactly as it is.

Today the download handlers in this form call this.df for the global configuration, this.de for the tred configuration and this.cy for the manual blocked-countries fetch. Each returns its result straight back to the caller, which for cy is assigned to blockedCountries. The names say nothing about what they do. The partner class is already moving its host hooks to readable event names such as GetDeskConfiguration, GetTourist and GetBlockedCountries. I rename these three to GetGlobalConfiguration, GetTredConfiguration and GetBlockedCountriesManual so they match that scheme. I choose a plain rename over wrapping the old names in helpers because helpers would leave two names for one thing.

Everything else stays put. That covers the Splasher status and the State calls, resetForm, and the single TriggerShopChanged after the global download, which the tred path still does not raise. The declarations and any subscribers elsewhere probably carry the old names and still need a look. A test should check that each download path invokes the attached handler and that blockedCountries takes the returned list.